The discarded-card display that reuses existing card children shows the wrong number of cards. If a pattern has more cards than there are children, the extra cards never appear. If a short pattern is followed by a longer one, the cards hidden by the short one stay hidden. Every card in the pattern should show, whatever was displayed before.

When m_cards already has children, the method walks them. Any child at an index beyond cardInfo.pattern.Count - 1 is hidden. The others get their card set through XLDisCardComponent.SetCardInfoByServerNum, and their He and BaoPai icons are hidden. Nothing in that branch ever makes a child active again, and nothing creates a child. So a hidden slot stays hidden for good, and a pattern longer than childCount is cut short. The old comments even describe both limits.

The fix stays with the reuse approach instead of clearing and rebuilding the children, because reuse is the point of this branch. Each child inside the pattern gets SetActiveEx(true). After the loop, I instantiate disCardPrefab under m_cards for each index from childCount up to the pattern length. Each new card goes through the same setup as a reused one, and TryAddComponent makes sure the component is there. The else branch, for when m_cards has no children, probably already builds from the prefab and needs a look to confirm the two paths agree. Tests should cover three cases: a long pattern, then a short one, then a long one, where all cards are visible at the end; a pattern longer than the existing children; and an equal count, where nothing new is created.